When the device search fails with an exception, the port stays open and the search still counts as running. A later Open or Close then misbehaves. Separately, leftover bytes from an earlier probe reply can spoil the CRC check of a shorter reply, so the same address gets probed again and again. Both should be fixed.

Today the catch around the awaited search task only sets modbusStatus to "Ошибка соединения " plus the port name and message, then returns false. The exception can be thrown inside the search and rethrown by await. One example is a missing form, where the search throws at its status bar. When that happens, the port is left open and FLAG_NOW_SEARCH_CFM and FLAG_async_CONNECT_NOW stay set. A later Close or Open then takes the search as still running. I'll clear both flags and close the port in the catch before setting the status. Doing this in the catch rather than in a finally keeps the success path untouched. The test should open with no form and expect false, the error status and a closed port. It should then supply a form and expect the next Open to succeed.

In the probe loop, response is reused across addresses without being cleared, even though every other request starts with a new buffer. GetResponse wants 14 bytes. A 9-byte reply leaves stale tail bytes from an earlier reply, and those break the CRC check. I'll zero the buffer before each probe.